After the player picks a kingdom in the opening guide (for example Shu), the main screen's kingdom indicator does not reflect the choice. It keeps the state it had before the choice was confirmed. The indicator should show the newly chosen kingdom as soon as the main data is refreshed after the choice, so the player sees their allegiance right away.

In the main-data handler in NetWorld, when ui.mainInfo exists, it calls update_value() and starts the Set_Main_Activitys coroutine. Nothing there touches the kingdom display, so a contryId that arrives in a refreshed main payload never reaches Main_UI/contry. After the guide sends User.setUserRoleContry and main data comes back with the new country, the indicator probably stays stale. I'll call ui.mainInfo.set_contry with _System.gamedate.GetMainDate().contryId right after update_value(), inside the same null check. Tying it to the main-data refresh covers the guide choice and any later reload. Reacting only to the setUserRoleContry reply would catch the guide choice and nothing else. I still need to check that set_contry handles a contryId of 0, since the first main-data load in the guide test passes 0 as its third argument before any choice is made.

The GuideTests flow should pin this down. After the choice, the OK click, the setUserRoleContry reply and the second MainData(1, 1), I'll show UI Root/Main_UI/contry and assert the output contains "Main_UI/contry: [shu]". The existing assertions about the request body and the StrongGuide text stay as they are.